The two filename and path sanitizing extension methods each store their result in a throwaway local variable before returning it. This adds noise without adding meaning. As part of a broader tidy-up of redundant code across the project, they should read more directly while behaving exactly the same.

Right now RemoveIllegalFileNameChars and RemoveIllegalPathNameChars each fetch their invalid-character array from Path.GetInvalidFileNameChars or Path.GetInvalidPathChars. They filter the input string with Where, build a new string, assign it to a local fixedString, and return that local on the next line. The local has no name value beyond the method itself and is never reused. It is the same pattern as the center helper in Inputmaster and the ternary-to-bool cleanups elsewhere, so I'll just return the constructed string directly.

Behaviour has to stay identical. It uses the same invalid-character arrays, the same filtering and the same result, including an empty string when every character is invalid. A null input still throws from Where just as before. Callers need no change. An existing or simple test only needs to confirm that known invalid characters are stripped and valid ones preserved in order, for both methods.